The music volume code relies on bare literals. The decibel levels -15 and -80, the mixer key string "musicVolume", and the main menu build index 1 are written out inline. The same values recur across sound, scene loading and other scripts. They should live in shared named values, so a change to one level or to the scene order is made in a single place.

MusicManager reads the MUSIC_ON preference. It picks -15 dB when on and -80 dB when off, then sets the "musicVolume" mixer parameter. It uses that value only if the active scene's build index is 1, and forces -80 otherwise. The -80 mute level also appears in SoundManager's volume call. The scene index 1 is hardcoded in the LoadScene calls in ConfigGame, PauseWindow and TargetWindow. If the menu moves in the build order, or someone renames the mixer parameter, each copy has to be found by hand, and a missed one fails silently.

I will use named mixer constants for the music level, the mute level and the volume keys, plus a shared main menu scene index constant. I will update the sibling call sites to match. A behaviour-preserving refactor needs the constants to hold exactly -15, -80 and 1, and the keys must still match the mixer's exposed parameter names. A test should check that the music volume is -15 in the menu scene when music is on, and -80 elsewhere or when it is off.